The MDI parent's window menu has an Arrange Icons entry, but clicking it does nothing. Minimised child windows that get dragged out of place stay where they were dropped. The entry should put minimised windows back into their icon positions, and a test should cover this.

Frm_parent already routes the other layout items through LayoutMdi, for example TileHorizontal. ArrangeIconsToolStripMenuItem has no Click handler, so the menu entry is dead. The fix is a handler that calls Me.LayoutMdi(MdiLayout.ArrangeIcons), following the pattern of its neighbours. I don't need to move the minimised children by hand, because the framework already knows where icons belong.

The tricky part is the test in WindowTests. The cascade check there compares Left and Top. Under Mono, though, a minimised form's Bounds keep its normal bounds, so Location does not say where the icon actually sits. I'll measure with PointToScreen(Point.Empty) instead. The test minimises both main and the viewer and records the viewer's icon position. It then moves the viewer to (100, 100) and asserts that the icon position changed, so the final check can't pass trivially. After clicking Arrange Icons, it asserts the icon is back at the recorded spot. The test then carries on into the existing close checks with both windows still minimised. That probably doesn't matter for those checks, but it still needs a look.